The cell interface exposes its occupant as `CurrentPlaceble`, which is a misspelling. Callers have to type the wrong spelling, and that makes the API harder to find and to read. The property should be spelled `CurrentPlaceable`, matching `IPlaceable`, with no change in behaviour.

Today `ICell` declares `IPlaceable CurrentPlaceble { get; set; }`, and the summary comment on the interface repeats the typo. The implementing cell class exposes the same misspelled property over its `currentPlaceable` field. Callers also use it, for example the game logic's `OnDestroyerGoopDie`, which searches `field.Cells` by comparing `CurrentPlaceble` to the goop. There are neighbouring typos too: the cell's private `OnPlaceableRmoved` handler and a goop method `ReversMove`. I'm fixing those in the same pass so the naming is consistent.

A plain rename is the right fix. Adding a correctly spelled alias and keeping the old name would leave the typo in place and make the interface wider. The rename changes behaviour only if something binds by string or reflection, so I still need to search the project for "Placeble" in strings, serialized data and any scene or prefab references. Every implementer of `ICell` and `IGoop`, along with any mocks, also has to be renamed, or the build breaks. Tests only need to compile and still pass. I can add one that places an object on a cell and checks that `CurrentPlaceable` returns it, and that `Clear` resets it to null.